Our UI tests build screens directly, for example calling the SCN_Update constructor with a ref flag and then showing the form. That skips the main window and its menu, which is how users actually open screens. Tests should open a screen through the real menu path, so menu wiring and MDI hosting get exercised too.

Right now the SCN_Update tests' OpenForm calls Login, constructs SCN_Update with a ref bool, asserts the flag is true, and shows the form standalone. That never touches MainForm or its menu handlers. So a broken menu item, or a handler that forgets to set the MDI parent, still passes. I want a shared helper in the test base class: log in, create and show MainForm, walk MainMenuStrip.Items for the top-level item whose Text matches, then either click it (when item is null, for top-level entries like "SCN Update") or click the sub-item with matching Text in DropDownItems. Afterwards it asserts MdiChildren is non-empty and returns the last child cast to T. This needs the MainForm namespace and Xunit imports.

I click through the menu rather than calling the handlers directly, because the point is to test the wiring. There are edge cases. A wrong menu or item name means nothing gets clicked, and the NotEmpty assert fails, which is fine. If the handler opens some other form type, the cast throws. The handler probably also does the ok check that the test used to assert, so the helper now relies on it; that still needs a look. Each test should confirm it gets a shown SCN_Update hosted as an MDI child. OpenForm then simply calls the helper.